In the WFO converter, the code that writes the current-state column for child rows keeps its relation in a variable named rel2, which says nothing about what it holds. It should have a name that says it is the StatoAttualeCO relation, with behaviour unchanged.

Inside the child-row branch, the code picks the single internal relation whose dependent entity is named "StatoAttualeCO". It stores it in rel2, checks it for null, and uses its Descriptions.Description as the LABEL of a 50-character string column. The name rel2 only says "the second relation" next to rel. A reader has to trace the Single predicate to learn it is the current-state relation. I am renaming it to statoAttualeRel at its declaration, in the null check and in the LABEL element. The same naming cleanup is going on in the sibling converter code, where x1 and relExternalManaged1/2 get descriptive names.

This is a pure rename. The query, the XML element names and the values stay the same, so existing converter output tests should pass without edits. One thing needs a separate look: Single throws when nothing matches rather than returning null. That probably means the warning branch can never run. I am not changing that here.